The three-column search screen does not respond to the user. Pressing Enter in the search box does not run a search, and the search shortcut key and Esc do nothing. Changing the field or method combo has no effect. Typed characters are not filtered for the chosen field. The header columns are not aligned when the screen opens. On close, the caller tracking is not cleared, so a later opening can send its result to a stale caller. The screen should behave as the handlers it already contains describe. The sibling search forms have the same problem and need the same fix.

The form's partial class already has a complete set of handlers. `frm_PesqPadrao_Tres_Colunas_FormClosed` clears `frm_Nome`. The form's KeyDown starts a search on `Cd_Pesquisar` unless Shift is held. The form's KeyPress acts on Esc (27). `txt_Texto_KeyDown` calls `Pesquisar` on Enter. `txt_Texto_KeyPress` filters input according to `cmb_Campos.SelectedIndex`. `cmb_Metodo_SelectedIndexChanged` searches again when the text is not blank. `txt_Texto_LostFocus` calls `SemFocus`, and Load calls `Alinha_Header`. None of these methods has a `Handles` clause, though, so as far as I can tell nothing connects them to their events. The bodies are fine. They simply never run.

I'll connect each method declaratively with `Handles`. The form's FormClosed, KeyDown, KeyPress and Load get `Handles MyBase.…`. The text box methods get `Handles txt_Texto.KeyDown`, `.KeyPress` and `.LostFocus`. The two combo methods get `Handles cmb_Metodo.SelectedIndexChanged` and `cmb_Campos.SelectedIndexChanged`. This is what the code itself points to: `cmb_Metodo` and `cmb_Campos` are already declared `Friend WithEvents` in this file, and `WithEvents` only makes sense if `Handles` clauses use it.

The other approach would be `AddHandler` calls. They can't go in Load, because Load is one of the unconnected events. They would have to go in a constructor, which adds code that `Handles` makes unnecessary and does not match how these forms are written. `Handles` keeps each subscription next to its method.

There are some things I still need to check.
- `Handles txt_Texto.…` only compiles if `txt_Texto` is declared `WithEvents`, probably in the designer partial.
- If any `AddHandler` for these same methods exists elsewhere, adding `Handles` would make every handler fire twice. With the Enter and combo handlers, that means a double search.
- The form-level KeyDown and KeyPress only see keys pressed inside child controls if `KeyPreview` is on. I need to confirm that in the designer, or the shortcut key and Esc will still seem dead while focus is in the text box.
- `WithEvents` subscriptions take effect when the field is assigned inside `InitializeComponent`. Any `SelectedIndex` set there will now raise the combo handlers during construction. `cmb_Metodo`'s handler returns early on empty text, so that is harmless. I need to look at what `cmb_Campos`'s handler touches at that point.

The same defect exists in the sibling search forms: `frm_PesqPadrao`, `frm_PesqFinanceiro_Conta_Corrente`, `frm_PesqContabil_Plano_Contas` and probably more. Their handlers need the same treatment, including the `txt_Texto_GotFocus` handlers that some of them have. I'll go through them together so all the search screens behave the same way, and check each for the same duplicate-subscription and `WithEvents` issues.

A test should open the form and check several things:
- Enter in the text box runs exactly one search.
- The search key runs a search, but not with Shift held.
- Esc is acted on.
- Characters are filtered according to the selected field.
- Changing the method with blank or whitespace-only text does not search, and changing it with real text does.
- Closing the form leaves `frm_Nome` empty.

The test should also count handler invocations, so that a duplicate subscription shows up as a failure rather than as a silently repeated search.